The analog input configuration dialog changes the task even when the user backs out or picks something invalid. Opening it forces the acquisition mode, and each mode change is written to the task at once, so pressing Cancel still leaves a changed mode and frame flag. An unsupported range choice on OK fails silently and leaves the dialog open, with the channel list already cleared. Turning the trigger off leaves the old trigger type on the task. Cancel should leave the task as it was, a bad range should give an error without touching the channels, and no trigger should mean an immediate start.

Right now the constructor sets cbMode.SelectedIndex to 2 after _task is assigned. That fires cbMode_SelectedIndexChanged, which writes the mode into _task.AIRawTask.Mode and sets _aITaskGlobalInfo.IsFrame straight away. For "Frame" that means Finite and true. btn_cancel_Click only calls Close, so whatever mode the handler last wrote stays on the task. The simplest fix is to capture the mode and the IsFrame flag before the forced index change, then write them back in btn_cancel_Click. Moving all mode writes into OK would also work, but the handler writing eagerly is established behaviour, and other controls may read the task while the dialog is open. I'd rather not reorder that. The snapshot has to be taken before SelectedIndex is set, or it would hold the forced value.

In the OK handler, ChannelParsing runs first, then RemoveChannel(-1) clears the channels, and only then does the switch on cbRange.SelectedIndex handle 0 to 3. Any other index just returns with no message. I'll check the index range right after parsing and throw an InvalidOperationException. That lets the existing catch report it, which I'll need to confirm, before any channel is removed. A failed parse below still comes after the channels were already changed, and the comments need updating to match both points.

The trigger block sets the analog trigger fields only inside its outer condition, which is probably the trigger-enabled check. When that condition is false, Trigger.Type keeps whatever it had before. I'll add an else branch that sets JY9810.AITriggerType.Immediate so that turning the trigger off really means an immediate start.

One thing still needs a look: the restore only happens in btn_cancel_Click. Closing the window another way, such as the title-bar close, may still keep the eager mode write. Tests should cover four cases. Opening the dialog and cancelling leaves Mode and IsFrame at their prior values. An out-of-range range index on OK reports an error and keeps the existing channels. Confirming with the trigger disabled yields Immediate. A normal OK still applies the chosen mode.